The test suites for the storage locations each carry their own private copies of helpers for reading a stream into bytes and computing an MD5 string. The same read and range-read tests are also duplicated. Consolidate these so each helper and shared test exists once, and the suites cannot drift apart.

This TSM test class defines a private static ReadAll that copies the stream into a MemoryStream, disposes the stream and returns the bytes. The Centera and server tests have near-identical copies, and the Centera one also has its own Md5. The location base class LocationTestData already has ReadAll and Md5, but as protected members, so classes outside its hierarchy cannot use them. I'll make both internal there and pull them into this file with a using static import of LocationTestData, then delete the local ReadAll. Making the TSM tests inherit the base class would be the wrong fix, because that would also bring in its temp Root directory and disposal.

One detail to watch: the server copy never disposes its input, while the shared one does. Callers there should still work, but that is worth a check. The TSM tests themselves need no new assertions. They should build against the shared helper and pass exactly as they did before.